The default Duovent shape descriptions give no value for E, the height of the port centres above the feet. Anything that reads E from these defaults gets a wrong or empty port height. Both the horizontal and the vertical construction need the correct E.

CreateShapeDescription builds two default shapes. The vertical one swaps A and C of the horizontal one (0.86 and 1.2). Every other dimension it sets is shared, including B = 1.8, F = 0.1, G = 0.289 and H = 0.2095. E is never assigned, so it probably falls back to whatever the shape type defaults to, likely zero. That is not a real port height. I want to set E explicitly in each construction: 0.53 for the horizontal one and 0.65 for the vertical one. E cannot join the shared values. The ports sit mid-height on the casing, and the casing height differs between the two constructions, so E has to differ too. In the vertical construction the pair of ports sits F apart around that mid-height, and E is measured to the middle between them.

I also need to update the summary comment. It currently says the other values are shared, which stops being true once E differs, so it must name E as the exception and explain why. Other code that reads E, such as dimension labels or layout, probably needs a check to confirm that a non-zero value is handled as intended. A test should pin E at 0.53 and 0.65 for the two constructions. It should also check that A and C are still swapped and that B, F, G and H still match between the two.